The club hub's achievements button leads to a page that doesn't list a club's achievements. Players should be able to see their own club's achievements there, with the ones already earned kept apart from the ones still locked, so progress is easy to read.

Tapping btnAchievements from the club hub needs to open Page_Achievements with the club's achievements filled in. Another change adds a slide that posts club/get-achievements, sending club_id 0 for the player's own club when the page options carry none, as the club history pages do. It builds one AchievementPrefabController cell per entry and parents it under the owned holder or the locked holder according to the cell's owned flag. The endpoint name is my own choice, so the test should fix it. Sorting by the cell's own owned value keeps the cell as the single reader of the entry's JSON.

In this test class I add a Fact that opens the hub from a returning run, taps the button, and waits for the page. It asserts that the last club/get-achievements call sent club_id "0". It then checks the header texts under "Owned" and "Locked" in order. A small helper, Headers, joins the texts of the AchievementPrefabController children under an active holder. Checking the order also pins that cells keep the order the server sends them in.